The new-items alert shows the wrong pet. After a pet is opened by its id, a later open by goods id still shows that earlier pet. Also, a close callback from a goods-based open still fires when the pet view is later opened by id and closed. Each open should show only its own content and run only its own callback.

OpenView(type, goodsid, dele) sets type, goodsid and closeViewDelegate, but it leaves PetId alone. The existing comment says that in setViewInfo a nonzero PetId takes precedence over goodsid. So once OpenPetViewById has set PetId, every later goods-based open keeps showing that pet. The reverse problem is similar. OpenPetViewById never touches closeViewDelegate, and CloseView runs the delegate and keeps it. A callback passed through OpenView therefore fires again when a pet view opened by id is closed.

I'd rather clear the stale state at each entry point than change the precedence in setViewInfo. That keeps the rendering logic as it is and makes each open start from its own inputs. OpenView will zero PetId, and OpenPetViewById will null closeViewDelegate. I'll update both doc comments to match. A test should open by pet id and then by goods id, and check that the goods item is shown. It should also check that a callback passed to OpenView does not run when a later pet-by-id view is closed.